While a test runs, the status area in the MCSettings settings view only shows progress for the SinCos calibration data-collection phase. When the device reports the generic "test running" status, the user gets no running-test message. That status should also show the "Collecting data from motor movements ..." text, so the UI reflects that the test is under way.

The view model decodes the device's test status into facilities using TEST_STATUS_FACILITY_MASK. Generic statuses sit under FACILITY_GENERIC_TEST_STATUS, and today only the preparing code (that facility | 0x00000001) is defined for them. The status switch maps TEST_STATUS_PREPARING to "Preparing test ..." and SINCOS_CALIBRATION_TEST_STATUS_COLLECTING_SENSOR_DATA to "Collecting data from motor movements ...". The generic running code, facility | 0x00000002, has no constant and no case. What it falls through to depends on the switch's default branch, which I still need to check.

I will define a constant for the running code next to the preparing one, matching its OR-with-facility style. I will add it as a fall-through label on the existing collecting-data case rather than write a separate message. For the motor tests this window drives, "running" means the motor is moving while data is gathered, so the same text fits. A test should send 0x10000002 and check that the collecting-data message appears, and should confirm that 0x10000001 still shows "Preparing test ...".